Interfaces and enums are declared inside the files that implement or use them. Examples are the level-race profile contract, the achievement profile contract, and several enums such as room status and quality level. That makes shared contracts hard to find and easy to duplicate. Each type should be declared in one place, and nothing should behave differently.

Right now `ILevelRaceProfile` sits at the top of the same file as `LevelRaceProfile`, inside namespace `Dravinix`. It declares `LoadProfile`, `SetCurLevel`, `CompletedLevelRace`, `GetCurLevel`, `GetNextLevel`, `CalcProgress`, `IsFullPassed`, `IsComingSoon` and `CalcOpenTimeOffset`. The class keeps its `: ILevelRaceProfile` declaration, so I am not deleting the contract. It probably moves to a shared declaration spot, unchanged, and its namespace must stay `Dravinix` or the class stops resolving it. Keeping a second copy next to the class would cause a duplicate-type compile error, so the local copy has to go rather than stay alongside.

The same relocation applies to the other declarations being pulled out of their files: `IAchievementProfile : IJsonProfile`, and the enums `VersusResult`, `TerrainCloudAttr`, `ServerState`, `QualityLevel` and `RoomStatus`. For each one, the member names, order and implicit values still need a look in their new home, because serialized or compared enum values depend on them. The enums with no namespace must also stay global. The main check is that the project compiles with exactly one definition of each type, and that profile loading and progress behave the same as before.